The back-button handlers no longer compile against the current HomeNaviBar API. The town scene still checks a back-button id that HomeNaviBar.BTN_ID no longer has. It also names the battle background info type without its enclosing BattleDataHelper. These spots need updating so the town screen builds and back navigation keeps working.

In this town sequence, the navi-bar handler compares the incoming id with HomeNaviBar.BTN_ID.BACK. If that matches, it closes the party list when townSubScene.IsPartyListViewing() is true. The button enum has been consolidated, and the back button now seems to be exposed as RETURN across every scene. The other handlers (TownScene, the avatar editor, item view, enemy encyclopedia) are being moved onto the same name. So this comparison should also use RETURN. Adding an alias back into the enum would just keep the old scattered names alive.

The world-map eyecatch code declares its result as a bare BattleBgInfo. The nested name is BattleDataHelper.BattleBgInfo, which another scene already uses. I'll qualify it here rather than adding a using alias. Logic stays the same: Canah_SandDunes by default, and the dungeon's bgType when IsInDungeon(). Other files still using the old ids will need a look. A test should check that pressing the back button while the party list is open still closes it.